The short name `S` means different things in different files: sometimes PestelLib.SharedLogic, sometimes its Serialization sub-namespace, sometimes PestelLib.Serialization or SharedLogic. Shared serialized types such as CampaignEventType should be referenced one consistent way, so the code builds and readers know what `S` means.

Right now the tutorial override TutorialBasicShowMessage spells out PestelLib.SharedLogic.CampaignEventType in its parameter and in the ATTACK_TUTORIAL comparison. Elsewhere, files declare local `using S = ...` aliases that each point at a different namespace. Some files also import PestelLib.Serialization or PestelLib.SharedLogic.Serialization directly. The shared state and enum types are probably being gathered into one namespace named `S`. If so, every per-file alias has to go, because an alias named `S` would collide with or shadow that namespace. Every fully qualified reference to the old location also has to point at the new one.

In this file I am writing `S.CampaignEventType` qualified rather than importing the namespace and using the bare name. That keeps it clear where the enum lives and avoids a clash with any other CampaignEventType. The parameter type must still match the base method's signature, or the override fails to compile, so the base declaration needs a look too. I still need to check whether this file carries its own `S` alias that has to be removed. The filtering logic does not change: the same event type, the same "tutorial_fight_basics_attack_obj" id, isType, and currentRepeats == 0. The main check is that the project compiles. A behavioural test should confirm the attack-objective message is still logged only on its first, zero-repeat showing.